The file-location enum and the file-suffix enum have several alias names for the same value, such as SCENARIO, ScenarioFile, Scenarios, THEME, Handlers, TrendFiles, Layout and Trend. Callers use them inconsistently. I want one name per location or suffix, used everywhere, so the code is clearer and name lookups are predictable.

Today FileLocationEnum has one real member per location plus aliases that share its value, for example SCENARIO_THEME for Theme and Layout for MonitorLayout. The suffix enum that holds sdh, HandlerFile and TRD also has Trend as an alias of TRD. Because the values match, behaviour is the same whichever spelling a caller picks. Still, reflection-style calls such as ToString or Enum.GetName return only one of the duplicate names, and it is unclear which one. Readers also cannot tell whether Scenarios means something other than Scenario. I could mark the aliases [Obsolete] and leave them in place, but then they would linger and keep being used. Since the callers are in this solution, I will delete the aliases outright and move every use to the canonical name.

Every caller has to change: the Shell save/load paths, the handler and trend browse dialogs, the tweak-mode temp file, the CTG preset paths, the layout editor launch and the trend resource scan that uses FileSuffixEnum. The numeric values do not change, so suffixes and folders should resolve exactly as before. One thing still needs a look: whether any settings or XML store these enum names as strings and parse them back. If so, an old alias such as "SCENARIO" would no longer parse. A test should check that each renamed call yields the same path and suffix as before, and that stored names still load.